The data-access code is full of redundant casts: arguments forced to object, ParamList cast to List<EMParameter> before Clear, and null cast to EMParameterList. They add noise and hide intent. The cleanup should remove them while keeping each call's behaviour exactly the same.

In ShowMaxFlowNumDAL, flowNum is cast to object before EMToString() is called, and the ExecuteScalar result is cast to object before EMTo<string>("0"). Elsewhere, values are cast to object before ParamList.Add, ParamList is cast to List<EMParameter> to call Clear, and null is cast to EMParameterList for GetDBDataSet. These casts probably exist only to pick an extension or overload explicitly. Dropping them still binds to the same members, provided nothing else matches better. So I need to confirm that EMToString and EMTo<T> are extensions on object. ExecuteScalar already returns object. I also need to confirm that ParamList.Add has no typed overload that would now win, and that GetDBDataSet has no second overload that makes a bare null ambiguous.

Behaviour must stay the same. The trailing % prefix match, with % or _ inside flowNum still acting as wildcards, is unchanged. So is the "0" fallback when max() is NULL. A test should check that a matching prefix returns the text maximum, that no match returns "0", and that Clear still drops earlier parameters.